When a contact is edited and saved in another object space, such as a separate detail view, the list view's grid keeps showing the old values after its collection is rebuilt. Those objects were already loaded, so the session reuses them as they were. Refreshing the list should show what is actually in the store now.

Today `RecreateCollection` only asks `ObjectSpace.CreateCollection` for a new `XPCollection<>` over the same session with the given criteria. The rows it returns are probably the instances the session already holds, so their property values are whatever was loaded first. Saves made by other object spaces never reach them. Building a new collection therefore changes which objects are listed, but not their data.

I plan to add a public `ReloadObjects(Type, CriteriaOperator)` on `ObjectSpace` and call it from `RecreateCollection` before building the collection. It calls `session.GetObjects` with the force-reload argument set, using the same class info and criteria, so the loaded instances get fresh values. I prefer this to a new session per refresh, which would break object identity with the rest of the object space, and to reloading each object one at a time. The cost is one extra query per refresh, and a null criteria reloads every object of the type. A test should commit a change to a contact in a second object space, recreate the list's collection, and check that the grid shows the new value.